The statistics window has only one automated check today, and it covers export. Nothing checks that the per-shift, per-crew counts it shows agree with the day-by-day list they are built from. Nothing checks how it behaves when the list is empty, where it should refuse with a message and stay closed. These counts are what users trust when they compare workloads across crews, so a miscount would go unnoticed. The tests should check both cases by driving the main form through a normal search.

The existing StatForm test sets dtpDateBegin and dtpDateEnd on the main form and then calls RefreshAdvancedResult directly. That skips the path a user takes, which is switching to list view, opening the advanced search page and pressing the search button. The test module is gaining a shared Search helper that does exactly those steps. I'll move the export test onto it so all StatForm tests reach the statistics window the same way.

For the counts, I search the first quarter of 2026 and open StatForm. Then, for each crew column (offset 4 in dgvAdvancedResult) and each distinct shift in FirstRuleDays, I count the list rows holding that shift. That count must equal the sum of column 2 + c over the stat rows whose column 1 is that shift. Summing instead of picking a single row keeps the check correct if a shift name appears more than once in FirstRuleDays. I also assert the stat grid has FirstRuleDays.Length rows. My reading is that StatForm makes one row per day of the cycle, and this assertion pins that down. Finally, lblDate should report "合计：90 天", since January through March 2026 has 31 + 28 + 31 = 90 days.

For the empty case, I search with the begin date after the end date (2/20 to 2/14) and assert the list has zero rows. Then I call Show on StatForm inside AnswerBoxes and expect exactly one message box. The form should not end up visible. This depends on StatForm probably checking the row count in its load path, which still needs a look.